The console recoverer has to work with the controller as it now lives in the LordaRio UI library. Several of its current calls and event subscriptions no longer match that controller. Some console runs also misbehave today:

- A /pm or attachment export never finishes when a requested folder does not exist.
- A bare or short /outputfile switch can crash argument parsing.
- Values that contain "/" are split as if they were new switches.
- A date range that ends before it starts is never rejected.
- A search whose hits are all answered before the request loop ends never completes.

Each of these runs should finish with the right result.

The console recoverer drives a controller that now comes from LordaRio.UI, so I need those usings. Some members have moved. RestartIndex, StartSearch and GetSearchItem are now reached through m_client, the wrapper that exposes the controller's Client. SetFilter drops its second argument. SubCntGot, ItemsCntGot and RecoverFinished probably no longer accept our handlers as method groups, because the delegate types likely differ from our method signatures in some way. Wrapping each handler in a lambda that forwards the arguments is the smallest fix that keeps the handlers themselves unchanged. I still need to check that the forwarded parameter order matches what the new delegates pass.

The hang with missing folders has a clear cause. When a folder is reported as not found, we set ItemNotFind and write the message, but the collection check treats any non-email entry without a linked, fully loaded item as unfinished. A missing folder never gets its items, so /pm waits forever. The attachment-export check has the same gap for folders that are not completed. I will make both checks ignore entries marked not found. There is a timing case as well: the timed export may already have all its items before the missing folders are known. So, in /pm mode, the not-found handler itself re-runs CheckPnEndCollection, but only when at least one entry was newly marked. That call stays inside the existing lock on PelnerixItems, which I assume is re-entrant there as it is in C#.

The /outputfile parser checks the length against _OutDir but takes the substring at _OutputFile.Length + 1. With "/outdir" at 7 characters and "/outputfile" at 11, a bare "/outputfile" passes the check and then asks for a substring starting past its end. The check should use the same constant as the substring.

Switch splitting currently cuts at the next "/" after position 0. That breaks any value holding a forward slash, such as a path on a platform whose separator is "/". Cutting at the next " /" means only a slash that starts a new argument ends the switch. The offset then becomes +2, so the cut still lands on the slash. The preceding space stays on the previous chunk, and I want to confirm it is trimmed downstream. A value that itself contains " /" would still be cut, and I accept that.

The date logic counts empty DateTo and DateFrom texts. It then tests a reversed range only when that count is 2, that is, when both dates are missing, so the check can never fire. I will count dates not given on the command line, using the flags that record whether each date was set. The reversed-range warning then applies when both are given. The one-date warning keeps its text and its PelnerixResult of 1.

In the search, SearchItemGot ends the run once every request has been answered. Answers can arrive while the request loop is still running, before SeachComplite is set, and then nothing ever completes the run. So after the loop, if SearchItemsGot already equals SearchItemsFound, I set OperationComplete there. This probably needs a look at whether those counters are read across threads without a lock.

Tests should cover:
- /pm with one missing folder, ending in exit result 1.
- Attachment export with a missing folder.
- A bare "/outputfile" argument.
- A value containing "a/b".
- A reversed date range, and one date alone.
- A search whose hits all return synchronously.